The service-client setup in this data layer still offers SSL 3.0 when it negotiates outgoing HTTPS connections, alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is long deprecated, servers commonly refuse it, and newer runtimes may refuse to enable it at all. Connections should negotiate only TLS 1.0, 1.1 or 1.2. Every other connection setting, such as the connection limit and the idle timeout, should stay as it is.

The same block of `ServicePointManager` configuration appears twice in this file, once near the top and once further down. Each copy turns off `Expect100Continue`, sets `DefaultConnectionLimit` to 48, accepts certificates only when `sslPolicyErrors` is `None`, and reads `MaxServicePointIdleTime` from config, falling back to 0 seconds when parsing fails. Each copy also assigns `SecurityProtocol` as the OR of `Ssl3`, `Tls`, `Tls11` and `Tls12`. Having `Ssl3` in that set is the problem. It keeps an obsolete protocol available, and on some runtimes assigning it probably throws `NotSupportedException`, which would abort the rest of the block.

The fix is to drop `Ssl3` from both assignments and keep `Tls | Tls11 | Tls12`. Both copies have to change together, or the process-wide `ServicePointManager` state would depend on which path runs last. I could also pull the block into one shared helper or switch to `SystemDefault`, but both go beyond this task. `SystemDefault` would also hand protocol choice to the OS, which changes behaviour on older machines. I'm not adding `Tls13`, because whether that enum value exists depends on the target framework, and that still needs checking.

A test should run each initialization path and then assert three things. `ServicePointManager.SecurityProtocol` should not include `Ssl3`. It should include `Tls`, `Tls11` and `Tls12`. The connection limit and idle timeout should come out the same as before. It's also worth searching the rest of the project for other places that set `Ssl3`.